The codebase has picked up redundant conversions and casts that add noise without changing behaviour. One example is calling ToString() on a value that is already a string when building timestamps for recordings and pictures. Another is casting the divisor to float when the dividend is already a float in the watermark rotation math. Elsewhere there are casts to Image or IWin32Window on objects that already are those types. This makes the code harder to read and hides which conversions actually matter. The wanted outcome is a cleanup that drops these needless casts and conversions while keeping every result the same.

The recording-start path and the picture path both build s_TimeStamp with DateTime.Now.ToString("yyyy-MM-dd-HH-mm-ss-fff").ToString(). DateTime.ToString with a format already returns a string, so the trailing ToString() returns that same string and does nothing. The file names passed to RecordMP4 and TakePicture keep exactly the same format, including the milliseconds that keep two starts within the same second apart. I drop the outer call and leave the format string as it is.

In the watermark code, the rotation cases translate by (float)bmp.Width / (float)4 and by (float)bmp.Width / (float)2, plus their negated forms, before and after RotateTransform. Because the left operand is already cast to float, dividing by the int literal 4 or 2 promotes it to float anyway. Removing the cast on the literal gives the same float value. I must keep the cast on bmp.Width, since without it the division would be integer division and would truncate odd widths. The negation binds to the cast result before the division, so -(float)bmp.Width / 4 still equals the old expression. I leave h / 2 alone. Its type is not in these lines, so changing it is out of scope for a cast-only cleanup. A nearby alternative would be to pull the half and quarter widths into locals. That goes beyond removing redundancy, so I don't.

The same cleanup applies in other files. Graphics.FromImage(b) and return b need no (Image) cast on a Bitmap. toolTip1.Show and toolTip1.Hide take the buttons directly, since a Control already implements IWin32Window. None of this changes behaviour, so a test only needs to pin down two things: the timestamp string format, and that the translate offsets for odd widths stay fractional rather than truncated. A build with no new warnings is the main check.